Several editor features that live on the managed side need the engine's quick properties, its command history (undo/redo), and a way to pause history recording. None of these engine services can be resolved from the DI container today, so those features cannot be wired up.

The container setup registers engine-provided services through factories that call into Interop(). That is how GetPathEditGate, GetCaptionsGate and GetTrialWatermarkGate become resolvable. The quick properties gate, the command history gate and the history freezer are not registered that way yet. Any view model or service that asks for them in its constructor would fail when the container resolves it. The gap is just missing registrations, not missing engine functionality, assuming the interop object already exposes these getters. I still need to confirm that.

I'll follow the existing pattern and add one lambda factory per service right after the trial watermark registration. A factory, not RegisterInstance, defers the Interop() call until resolution, the same way its neighbours do. The consumers that take these types are probably changing elsewhere too. A test should resolve each of the three types from a configured container and check that the call goes through to the matching interop getter.